The Android app code is full of casts that do nothing, such as null cast to a model type, controllers and root elements cast to types they already have, and literals cast to decimal. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this handler, createOnSelected calls BuildTable((Manure)null) twice: once before LaunchActivity, and again inside the refresh lambda that rebuilds the root. The same pattern appears in the sibling list handlers for OtherInput and Pesticide. Other places cast GetRootElement() to RootElementAndroid, cast myViewController to PortableViewController or Activity, cast rebuildtable() and Delete() to RootElement, and write (decimal)0 where 0 already converts. None of these casts seems to change which member is used, so they only add noise.

The one risky spot is the null argument. Dropping the cast is only safe if BuildTable(null) still binds to the same overload. If a second overload takes another reference type, the call becomes ambiguous or picks the wrong one. I need to check the BuildTable overloads here and in each sibling class. The build is the real test: it must compile without ambiguity errors. Opening each list should still build and refresh as before.